Word insert fails on any idea that has an empty (NULL) text column, such as an idea whose Description1 was never filled. Those columns should be skipped so the idea's other texts still get edited and the idea counts as a success, instead of breaking the edit.

EditWords hands every named text property through a lambda that returns the text unchanged for names containing "url", "img" or "phone", and otherwise calls aEdit(text). A column that is NULL in the database reaches aEdit as null. The word-insert edit probably concatenates or manipulates the string, so it throws or produces garbage. As a result, an idea like one with only a Title fails when it should simply be edited. The cleanest fix is a null guard in that same lambda. A null text should be returned as it is, just as the lambda already returns the link, picture and phone fields. That way every edit routed through EditWords gets the protection, not just word insert. I will also extend the summary comment to mention empty texts.

The test creates two ideas. The first has only a Title. The second has a Title and Description1. It runs WordInsert with "new " and pins three things. The result must be true. SuccessCount must be 2. The first idea's Title must become "new cheap shoes" while its Description1 stays null rather than turning into "new ". Whether EditNamedTexts itself handles null text on write-back still needs a look.